Whenever the text for modifier 183 is built, party 5's money, admin and unity (data[0]) change, and so does a nationalist player's somethings[287]. Because the text can be built many times, these values drift on every display. Building the text should only report the change. Applying it should happen exactly once, in game logic.

In the num == 183 branch, the text builder computes POP from somethings[265] * 100 / 44 and clamps it to 60, or to -60 in the other branch. It then adds POP to parties[5].money, POP / 2 to admin and POP / 10 to data[0], and for a nationalist player also POP to somethings[287]. Only after that does it format the string. The existing comment admits this happens on every call. Since UI text is probably rebuilt on refresh, hover or language switch, the state is corrupted depending on how often the text is shown. I strip the mutations from both branches and keep the POP computation and clamping, so the formatted numbers (POP/10f, POP/2/10f and so on) stay identical. I also rewrite the comment to say POP is only the shown change.

The effect still has to happen somewhere. The application has to move into the turn or event code that handles modifies[183], using the same formula, the same clamps and the same nationalist condition, so it is applied once per trigger. Otherwise the effect is lost entirely. I still need to find that spot. A test should build the text repeatedly and assert that party 5's money, admin and data[0] and somethings[287] are unchanged. It should also check that the shown values match what the game logic actually applies, in both branches.